The waste-water drainage update logic in Autodesk.Map.IM.Modules.WasteWater assigns wrong utilisation values when a batch of sections or sub-drain areas is processed and some have an empty utilisation attribute. Such a record silently inherits the value from whichever record came before it in the loop, rather than being treated as having none. In the path that links an intersected sub-drain area to a section, the section's new link is also never persisted, so it is lost. Each record should be judged only on its own utilisation, and every section link should be saved along with its area.

Several loops here walk over features: sections from the updated-feature list (uf.AttrFeature) and WW_SUB_DRAIN_AREA features fetched with GetFeatures(false, intersectedAreaFids). Each loop reads a utilisation attribute, either ID_UTILISATION on the section or ID_SUB_DRAIN_UTILISATION on the area. Only when the attribute exists and is not DBNull does it copy ValueLong into utilisationId or intersectedAreaUtilisationId. Those variables are declared outside the loops. When a feature's attribute is null, nothing is assigned, and the variable still holds the previous feature's value. So the later comparisons and assignments treat a record with no utilisation as if it had its predecessor's, and the outcome depends on iteration order. That explains the inconsistent results.

The fix is to reset the variable to 0 on every iteration, just before the null check. I'm choosing 0 because it's the natural "no utilisation" value for a long ID. That does assume the downstream comparisons treat 0 as not matching any real utilisation, and I still need to confirm that against how those ids are compared. The alternative would be to declare the variable inside the loop body. But the variables may be used after the if block in ways the enclosing method depends on, so an explicit reset is the smaller, safer edit. I'll apply the same reset in all six places: the three section loops and the three area loops. Some of those loops check the attribute for null and some don't. I'm not changing that guard here, only the stale-value problem.

The second issue is in the branch that assigns FID_SECTION on an intersected area. Its comment says the area is saved because it is not the feature being updated, while the section's FID_DRAIN_AREA is only changed in memory. In that path, though, the section itself is not the feature under update either. It comes from the intersection search, so an in-memory change is never written anywhere. I'll call sectionFeatureClass.UpdateFeature(ref sectionFeature) right after the area update and reword the comment to say both are saved. I still need to check that sectionFeatureClass is the right class in that scope. I also need to check whether updating the section there could re-trigger this same handler recursively, since that would be a real risk with an UpdateFeature call inside an update event.

There are some edge cases. The first feature in a loop was already effectively fine, assuming the outer variable started at 0. A feature whose utilisation is genuinely 0 now behaves the same as a null one, which seems acceptable. Areas where the attribute object itself is null take the reset path in the loops that guard for null.

For tests, I want a batch of two sub-drain areas where the first has a utilisation and the second has DBNull. The second must then be handled as having no utilisation, not the first one's. The same setup should be mirrored for sections. Another test should run the intersection branch, reload the section from the database afterwards, and assert that its FID_DRAIN_AREA reflects the area, alongside the area's FID_SECTION.